`Utility.IsArea` gives wrong answers: it reports that a point is outside the area even when it is exactly at the centre. It should treat a target as inside when it falls within `areaSize` of `me`, with rows growing downward. The timer test also needs to check the label `TimeEnd` actually prints, rather than a private field.

`TimerLabelsItselfWithTheCaller` reads the private `_timeName` through reflection, so it only checks internal state. It would break on a rename and says nothing about the output. I want it to capture what `TimeEnd` prints and match a pattern: the label `[call:Tests.BehaviourTests.TimerLabelsItselfWithTheCaller]`, then a number, then " sec". The number may come out in exponent form, so the pattern allows digits, dots, `E` and minus. Printing probably depends on `MODE_DEBUG` being defined where the timer lives, so that define has to be in place, or the capture is empty.

`IsArea` compares `area.x` against `area.xMax` and `area.y` against `area.yMax`, so the rect is tested against itself. It also checks `area.x >= target.x`, which is the wrong direction. With `me` at zero and size one, `area.x` is -1, so even the centre point fails. The height expression also groups the sign wrongly. Once `IsArea` is fixed, the tests should pin down three cases: the centre is inside, an offset of (0.5, -0.5) is inside, and (0, -2.5) is outside, below the lower edge at -2.